The context-menu registration uses a local variable named `MI_DivideGournd` for the "类型设置" (type settings) item. The name is misspelled, points to some unrelated "divide ground" feature, and misleads anyone reading the code. Rename it so it describes the entity-setting menu item, with no change in behaviour.

In `RegisterContextMenu`, a `ContextMenuExtension` is created. A `MenuItem` labelled "类型设置" is added to it, with its Click wired to `MT_EntitySetting_Fun`, and the extension is attached to all `Entity` objects. The item is held in a local called `MI_DivideGournd`. That name contains a typo ("Gournd"), and it suggests a ground-division feature, which has nothing to do with what the item does. It probably came from copying code out of another command. I'm renaming it to `entitySettingItem` so it matches the handler it hooks up.

The variable is only used inside this method: it is declared, its Click is wired, and it is added to `cm.MenuItems`. So the rename stays within three statements, and nothing else in the class or project depends on it. The label text, the event handler, and the registration on `Entity` all stay exactly as they are. I'm keeping the lowercase local-variable style and not the `MI_` prefix. Behaviour doesn't change, so a building project and a quick manual check that the right-click item still opens the settings are enough.